Callers that hold file content as a stream, such as a camera capture or a download, have to read it into a byte array themselves before the storage layer will accept it as a new file. They want to hand the stream over directly and get the stored file back, with the same options as the byte-array path.

The class already has an AddNewFileAsync that takes the content as a byte array, together with the transport order, station type, station id, file type, pending flag, an optional reference Guid and an optional position id. I do not want to copy its storage logic for streams. I add an overload with the same parameters, but a System.IO.Stream in place of the bytes. It copies the stream into a MemoryStream with CopyToAsync and passes ToArray() to the existing method. Everything then goes through the single path that already works, and the defaults for referenceGuid and positionId stay the same.

The caller still owns the stream. The overload reads from the current position to the end and does not dispose it. A stream that is already at its end gives empty content. A null stream throws. A test should check that a stream's bytes come out of the new overload exactly as the byte-array overload stores them. The test should also cover a stream positioned partway through, and should confirm the stream is still open afterwards.